The main menu in the host build cannot show the shop, the raid shop, the packs or the inventory panel. Characters and equipment cannot be browsed, unlocked or bought. Players need these screens to spend coins and diamonds and to pick heroes, and tests must be able to drive them.

MainMenu builds the menu's MenuController from code. It sets up the warning canvas, the warning text and the video unit id. It never creates an inventory panel or any shop UI, so commands like "Shop.Display 0" have nothing to act on. The shop setup is large: tabs, character cards, skills, unlock buttons, item grids and a buy confirmation. Putting all of that into this class would bury the menu setup. So I'm making MainMenu a partial class, keeping the shop, raid shop and packs builders in their own file, and calling Shop, RaidShop and Packs from here.

The order matters. I'm adding mc.InventoryPanel before the three builders run, in case they probably reference it. Shop also wires a ShopButton onto the menu object, which is why it takes menu and mc.

Tests should pin down a few things. Browsing a tab shows the right labels. Unlocking a character shows NOT ENOUGH or the mission-required warning when it should fail. A successful unlock deducts coins or diamonds, and selecting the character updates Menu/Hero.